The category slider misbehaves when its list of items changes or contains unusual values. Assigning a new ListObjects list after one is already set leaves the previous list's labels and middle cells in place, so old and new labels pile up. A list of only two items gives a division by zero when the end cells are sized. Middle items that equal the first or last item are dropped, and repeated middle items all land in the same cell. The slider should show exactly the current list's labels, one cell per middle item, whatever its contents.

When ListObjects changes, the handler sets SliderMaxValue to the item count minus one. It sizes the outer star cells of HorizontalLabelsTemplate and VerticalLabelsTemplate as 0.5 / (SliderMaxValue - 1), then inserts the start and end labels. For more than two items it adds one star-sized column or row per middle item to MiddleHItemsLabels or MiddleVItemsLabels and puts a label in it. Nothing is removed first. A second assignment adds its labels on top of the first list's labels and keeps appending column and row definitions, so the middle grid ends up with too many cells.

The sizing formula fails at the small end. Two items give SliderMaxValue 1 and a divisor of zero. One item gives a divisor of -1 and a negative star value. I will clamp the divisor to at least 1. The value only matters for the end cells, and with no middle cells any positive size works. Larger lists keep the same result, for example 0.5 / 8 for ten items.

The middle list comes from a Where that drops every element equal to the first or last one. On Object that is reference equality, so any string or object shared with an end item is dropped as well. The label position then comes from middle.IndexOf(o), which returns the first match, so duplicates all go into one cell. I will take the middle by position instead, skipping one and taking SliderMaxValue - 1 items, and keep a running counter for the cell index. The reversal for vertical and reversed orientations stays, and it happens before counting, so positions follow the order that is displayed.

For the reset, I will clear the children of both templates and both middle grids, put the middle grids back into their templates, and clear the middle grids' column and row definitions before rebuilding. Re-adding the same grid instances keeps whatever attached Grid position the template gave them. I still need to check that the templates hold no other children in the markup that this would throw away. If they do, those need re-adding too, or the clear has to be narrower. The end-cell definitions of the templates are kept and only resized.

The test should set one list, then assign a three-item list such as c, d, e. It should assert that the labels read "c@0 e@1 | d@0" and that MiddleHItemsLabels has exactly one column definition. It would also be worth covering a two-item list, a list whose middle repeats an end value, and duplicated middle values landing in separate cells.